In the main form, the field that remembers the label's resting color is named exactly like the `Color` type it holds, so code that mixes the field with `Color.FromArgb` and `Color.Red` is hard to read. The key-combination helper's method name also has a typo. Both should get clear names, with no change in behaviour.

The constructor stores `label1.ForeColor` in a field called `Color` of type `Color`, before `SoftBlink` changes any color. The button handler compares `label1.ForeColor` against it, so a second blink loop is not started. In the same statement, `Color.FromArgb` and `Color.Red` mean the static members of the type. C# resolves this, but a reader has to stop and work out which `Color` is which. I could fully qualify the type at those call sites instead, but that leaves the field still shadowing the type. I rename the field to `restingcolor`, which matches what the comment already calls it. The comparison logic stays identical.

In the key-combinations class, I rename the public `getstingcombination` to `getstringcombination`, including its use in `containsstring`. Because the method is public, I still need to search the project for other callers and update them so the build does not break. This is a pure rename, so the main check is that everything compiles. After that, a quick manual run should confirm that clicking the button still starts the blink only when the label is at its resting color, and that a second click during a blink does not start another loop.